In the seal certificate provider, `OpenCertificate` and `GetEncryptSK` use local names like `num`, `num1`, `num2`, `str1`, `str2` and `str3`. They say nothing about what the values hold. In `GetEncryptSK` especially, it is hard to tell which number is the session key's length and which is the certificate's, even though the encryption call depends on their order. These locals should have names that describe their contents, so that the next person reading or debugging the certificate and session-key code can follow it. Behaviour must stay exactly the same.

`OpenCertificate` starts a local at -1. If `verifyDevice` is set, it stores the result of a first COM call, converted with `Convert.ToUInt16`. It continues only if the device was not being verified, or if that result is 0. It then opens a handle into `certHandle`, stores the result of a second COM call in the same local, and returns true when that value is 0. The local is a status code in both places. It is reused, and "num" hides that. I'll call it `status`. The `-1` initial value, the `== 0` checks and the branching stay exactly as they are.

`GetEncryptSK` is the more confusing one. It declares `num1` and `num2` at -1. Later `num1` takes `GetTextLength(sessionKey)` and `num2` takes `GetTextLength(input)`, where `input` is the certificate data after it has gone through a COM call. Both are passed into the six-argument encryption call, `num2` in the third slot and `num1` in the fifth. With positional names it is easy to swap them by accident when editing. `sessionKeyLength` and `certLength` make the pairing clear: certificate data followed by its length, then the session key followed by its length.

In the file branch, the PEM-style text goes through a chain of `Replace` calls split across `str1`, `str2` and `str3`. Each one is used only to build the next, and only the last one reaches `Convert.FromBase64String`. Instead of giving three names to what is really one value, I'll use a single `certBase64` and reassign it at each step. The order of the replacements and the lookup keys passed to `StringLookup.GetString` stay the same, so the string that reaches the base64 decoder is the same. I won't touch those lookup keys or try to read what they resolve to. They are outside this cleanup.

The second branch of `GetEncryptSK` is the handle-based path, taken when the file is not there. It assigns and passes the same two lengths. It has to be renamed in the same way, or the method ends up using two naming schemes for the same values. `input` and `encryptSk` already read acceptably, so I'll leave them. The `catch` blocks and the rest of the method don't refer to these locals by name as far as I can tell. I'll still look over the whole method before building to make sure no leftover reference to `num1`, `num2` or a `strN` remains.

Edge cases come down to keeping the semantics. `status` stays an `int` holding a widened `UInt16`, so comparing it with 0 behaves as before. Both lengths keep their -1 starting value, and the argument order to the COM calls does not move. The same kind of naming cleanup is going on in other providers, so I'll keep the style consistent: descriptive camelCase locals and no structural changes.

For testing, a stubbed `certObject` that records what it is called with would pin this down. For a given certificate file and session key, the encryption call should receive the certificate text's length third and the session key's length fifth, and the decoded certificate bytes should match what the old chain of replacements produced. For `OpenCertificate`, the test should confirm that it returns true only when the relevant status calls return 0, both with and without `verifyDevice`.